The house of chiefs dialog shows the boosts left and the pass time, but its rows stay empty. The tribe data already carries the house of chiefs lists: the players whose dinos can be boosted, the player's own boost log and everyone's boost log. The dialog ignores them. The rows and the global boost ticker should show those entries in order. In the global ticker the latest boost comes first.

When the tribal info is read, the database manager fills tribeInfo, the mailbox and the guild summary. Nothing takes the "hocAssistance", "hocMyAssistedLogs" or "hocAllAssistedLogs" arrays, so the dialog's lists stay as they were and show no rows. I will add a method on the database manager that clears and refills hocAssistanceList, hocMyAssistedLogList and hocAllAssistedLogList from those keys. It reuses the existing rows helper, so a missing key gives an empty list. It also sets hocAllAssistedLogShowIndex to the last entry so the ticker starts from the latest boost. The read command calls it right after the mailbox update. Clearing first matters because the tribe data arrives again on later reads, and the lists must not pile up.

In the test I pin down the order the rows appear in. I gather the visible HouseOfChiefsScrollDisplay objects, keep those at local z below 1 that are not hiding, sort them top row first, and read their names. The assist tab should list Grok then Flintmaw. The log tab should list Grok. The GlobalAssist/Name01 text should read Grok, as the last boost of all. The fixture's tribe data probably needs these entries; I still need to check that.